The XML data-access code that reads and writes the AD connection settings, and the matching user-record code, is cluttered with throwaway local variables and a needless conversion. I want it simpler and easier to read. The XML it produces and the values it reads back must stay exactly the same.

When the AD info is loaded, the "DnType" case parses the node text into a local int and then casts that local to Model.DnType in a second statement. The add path does the same kind of thing: it stores the result of GetXmlAdInfoNode in a local only so it can pass it to Root.AppendChild. The "port" element is filled with Convert.ToString(oADInfo.Port), even though Port is probably already a string. If it is, that call returns its argument unchanged, so the "port" element's text does not depend on it.

I plan to fold each temporary into its one use and assign Port directly. If Port turns out not to be a string, the direct assignment will not compile, so I need to confirm its type first. Casting straight from Convert.ToInt32 behaves the same as before: bad or empty text still throws, and values outside the enum still cast through. The user-record file has the same pattern for type, ADRight, UserRight and GetXmlUserNode, so I am cleaning both files together. A round-trip test should save and reload an AD info and a user, then check every field, including the port and each enum.